Audit helpers record the action type as bare numbers: 1 for an insert and 3 for a delete. Some also hard-code the table id. These magic values are easy to mistype and can drift from what audit readers expect. Every audit write should state its action and table by name.

In this file, the LandedCost AuditInsert and AuditDelete helpers already take mTableId from enumAuditableTable.LandedCost. mActionId, though, is still set from the literals 1 and 3, and only a trailing comment says which is "add" and which is "delete". Other business classes do the same, and several of them, such as Section, SalesQuotation and ServiceCompletion, also hard-code table ids like 71 or 37. I want every helper to use the named enumAuditAction.Insert and Delete values, cast to byte for mActionId. The helpers that still use numeric table ids should switch to enumAuditableTable members cast to short.

I am keeping the existing Audit fields and casts rather than changing the field types, so the audit save path and the stored values probably stay as they are. This only holds if the enum members keep the values the old literals had: Insert must be 1, Delete must be 3, and each table member must match its old number. I will check the enum definitions before relying on that. A test should assert that the enum members equal those literals, so that an insert and a delete audit still produce rows with the same action and table ids as before.